When Nephro dies, the boss defeat waits until the world handler's next pass before it resolves. It should resolve immediately. Nephro's grab tutorial also still points at the old tutorial prompt component, so it does not show. Both should behave the same way as the rest of the project.

Right now Nephro.Die calls base.Die and then subscribes BossFightManager.instance.DefeatBoss to WorldHandler.instance.onWorldHandled. That means the defeat only fires when that event next raises. It also leaves the subscription attached, so DefeatBoss could probably fire again on later passes unless something else removes it. Calling BossFightManager.instance.DefeatBoss() directly after base.Die is simpler and runs exactly once per death.

PlayGrabTutorial looks up a TutorialPromptSpawner child and calls PlayPrompt after a one-second LeanTween delay. I'm switching it to the TutorialTriggerZone component and its EnterZone method. That keeps the playedGrabTutorial guard and the null check, so nothing happens if the child is missing. The Nephro prefab needs a look to confirm it carries a TutorialTriggerZone child. A test should check that DefeatBoss runs once on death, and that the tutorial triggers once after the delay.